Exporting the thumbnail view as a bitmap loses thumbnails. When the thumbnails of a folder fit in a single row, the export either refuses with "Keine Miniaturansichten vorhanden.." or captures the wrong area. When the last row is only partly filled, that row is cut off the saved image. The exported bitmap should always show every thumbnail in the view, whether there is one row, several full rows, or a partial last row. Users rely on the export as a faithful picture of what they are looking at.

The export handler sizes panelPictureBoxes before the capture. It multiplies the box height by 1.5 and by _Pictureboxes.Count / currentNumberOfIconsPerLine. That is integer division, so a partly filled last row is dropped.

The count is also off by one. From the worker's wrap logic, the stored value is written at a wrap and includes the box that wraps, so a row actually holds one fewer. The worker only stores the value when a line wraps. A load that stays in one row therefore leaves it at whatever it was before, probably 0 or a stale value from the previous folder. That would explain the refusal or the wrong size.

I fix this in two places. In the worker, after loading, if _PosTop is still 0, I store _IconsInCurrentLine + 1, which has the same meaning as the value stored at a wrap. In the handler, I compute the rows as Math.Ceiling(Count / (currentNumberOfIconsPerLine - 1.0)). This counts the partial row and uses the true per-row capacity. Because of the minus one, the guard has to become < 2, both to mean "no room in a row" and to avoid dividing by zero.

The test should cover both failure cases. First, a start folder "one" with 3 blue pictures that stay in a single row: the centre pixel of the last thumbnail must be blue in the export. Then, opening "[..]" to reach the parent, which holds 9 red pictures: per the test comment these fill a row of 8 and start a second row, so the last thumbnail's centre must be red. Each export gets its own file name so the two saves don't clash. The Open helper moves to the shared base class so this test can use it too.